The NoStarPopup and NoLevelPopup have no test coverage for their buttons. Closing NoStarPopup should lead to the tasks list. Its Play button should open the level entry when play is possible. With no lives left, NoLevelPopup's Play should send the player to the lives popup. When no further level exists, the player should see NoLevelPopup, and its OK should leave nothing open. This flow decides whether players get stuck, so it needs pinning down.

The test class already drives the main scene through GameRun, with helpers such as Project<T>() and run.NoErrors(). Nothing in it presses the buttons of NoStarPopup or NoLevelPopup. I want one test that walks each branch. It opens a popup through PopupManager.Show, waits a frame, invokes the named button's onClick, waits two frames, and then checks which popup PopupManager reports as open. A small local Tap helper keeps that sequence in one place. I find buttons by their child names "CloseButton", "PlayButton" and "OkButton". That ties the test to the prefab layout, which I accept here because it is how other tests in the project reach UI parts. Calling popup methods directly would skip the wiring I actually want to check.

The branches need particular state. Spending 5 lives through LifeManager.SpendLife(5, 0) should exhaust them, so NoLevelPopup's Play opens LivesPopup. MockScoreManager.SetLevelCheat(4) should leave no playable level, so NoStarPopup's Play falls through to NoLevelPopup instead of LevelEnterPopup. I reach that second NoLevelPopup with FindObjectOfType because the earlier Show returned a different instance. I hide the TasksPopup, LevelEnterPopup and LivesPopup that the buttons open before the next step so that IsAnyPopupOpen at the end means something.